The equipment and compose screens find and close other windows by bare numeric IDs like 11 and 15. Nobody can tell which window these numbers mean, and a wrong or stale number fails silently. Every such lookup should name the window it means.

In EquipRemoveStonesGUI's click handler, every accepted click plays the click sound and then calls CloseGUI(11). On eventType 0 it looks up the full-screen window with FindGUI(15) and puts a PlayerEquipGUI into it. The same pattern repeats across the other equipment, compose, package and attribute screens, and EquipmentManager fetches sub-pages by 160, 162, 163, 164 and 171 and closes 165. From the code around them, 11 is probably the tips window and 15 the full-screen panel, but a reader has to infer that.

I'll use the named IDs in GUIDef, GUI_TipsInfoGUI and GUI_FullScreenGUI, and not add local constants in each class, so there is one source of truth. Every call site has to change together. Behaviour must stay exactly the same, so the main thing to check is that each GUIDef value equals the literal it replaces. A quick assertion test comparing those values would pin that down.